The shared CommonEnumerators in Tortara.Framework.WebAPI.Core.Shared cannot serve as a drop-in for the old MethEnumerators. Forms and the code table screen still need names for the user-level rights lookup, the code-table security category and the check-box column type. Without them they cannot move off the legacy enumerators.

Today GroupLevelType ends at enuUser = 2. There is no enum for the base security object categories, and no constant for the columnSpecialType value that marks a check-box column. Code moving off MethEnumerators, like the validation form that now passes GroupLevelType.enuUser and SecurityType.Screen, probably still refers to Model, CommonModel and ctBoolean somewhere. I want those names in CommonEnumerators with the same meaning, so callers change only their qualifier. Model becomes an alias of enuUser, not a new value, because the code table screen looks rights up at user level. CommonModel is tied to (int)SecurityType.CodeTable, so it cannot drift from the security type.

ColumnType is a static class with a const int, not an enum. ColumnInfo.columnSpecialType is probably an int, and a const avoids casts at every comparison. ctBoolean is 1, which should match what the old code used. A test should pin down that Model equals enuUser, that CommonModel equals CodeTable, and that ctBoolean is 1.